Three casino test classes each repeat the same steps to get a fresh user from a new device onto the online casino floor. The copies have already drifted, for example in how long they wait once the casino is ready. The entry path should be defined once so that every test starts from the same state.

Today CasinoRewardTests, GameListTests and CasinoEntryTests each do the same sequence inline. They call NewDevice, then NewUser.IntoResort, then Player.Settle, tap HeadOffice01(Clone), tap BtnHeadOfficeCasino, and RunUntil the OnlineCasinoController is current and ready within 1800. The waits afterwards differ: the reward test uses "wait 2" and the other two use "wait 1". I'm moving this into a static IntoCasino on CasinoEntryTests and standardising on "wait 2". CasinoEntryTests still has to assert that the button tap prints "controller OnlineCasino", so the helper returns the tap's output rather than swallowing it. The alternative, a shared fixture setup, would force every test in those classes onto the casino floor, and that is too broad.

The reward test keeps checking that REWARD_UNLOCK_BACCARAT appears and is then closed. In GameListTests the reward unlock probably covers the floor, so after entering I tap RewardUnlock and wait before tapping the slot machine. The existing assertions should keep holding unchanged.